The grouped list in this view model shows only a section for the group whose id exactly equals the group filter. With the default of 0, nearly every group is hidden. When no specific group is chosen, all group sections should appear, and a positive filter should still narrow the list to that one group.

Right now the loop over listOfGroups skips any group whose Key differs from GroupIdFilter. The property doc even warns that it is an exact-equality check. An unset filter of 0 therefore passes only a group with id 0, and in practice the screen comes up mostly empty unless a group has been chosen. I want 0 to mean "no filter". So I'll treat any value of 0 or less as showing every group, and only apply the equality skip when GroupIdFilter is positive. That is a one-condition change inside the existing loop, and it keeps the rest of the section-building untouched. Introducing a nullable filter would be more explicit, but it would ripple into every caller that sets the value.

A side effect: a group that really has id 0 can no longer be selected on its own. Negative values also fall under "show all". The doc comment must be updated to match. I should check how callers set GroupIdFilter, probably from navigation parameters, to confirm they pass 0 when no group is picked. A test should pin three cases: 0 yields every group section, a negative value does the same, and a positive id yields only that group's section.